The comparison and equality members of `TransferFileEventType` and `LoginError` are hard to read. Null checks are wrapped in needless `(object)` casts. Some methods cast `obj` again even though a typed local already holds it. The per-case casts in the typed `Equals` go through `object` first. I want these members tidied so the logic is plain to read and review. The observable behaviour must not change: null ordering, per-tag field equality, "all `LoginError` values are equal", and the cast exception on a wrong argument type.

`TransferFileEventType` implements `CompareTo` in typed, untyped and comparer-taking forms, plus structural and typed `Equals`. `LoginError` has the same set, reduced to a near-constant. Both types compare against null through `(object)obj == null`. In `CompareTo(object, IComparer)` the argument is cast to a typed local (`y`, or `x` for `LoginError`), but the body ignores that local and casts `obj` again inline. The typed `Equals` on `TransferFileEventType` switches on `Tag` and, in each case, casts both `this` and `obj` to the case subtype by way of `object`.

None of this changes what the code computes; it only adds noise. My plan is to compare the typed locals and parameters against null directly, to use `y` and `x` where they already exist, and to cast straight to `Failed`, `Success`, `Paused` and `Begin`. I will leave the `this == null` guards and the ternary shapes alone. Rewriting them, for example into `is null` patterns or early returns, would be a larger edit and harder to check line by line against the current behaviour.

The one real risk is operator overloading. The `(object)` cast forces a reference comparison. If either type defines its own `operator ==`, dropping the cast would send `obj == null` through that operator. Since such an operator would likely call `Equals`, `Equals` could then recurse into itself. I still need to confirm that neither `TransferFileEventType` nor `LoginError` declares `==` or `!=`. If one of them does, that type must keep the cast or use `ReferenceEquals`.

The direct downcasts also need checking. A cast from `this`, or from a `TransferFileEventType` parameter, to `TransferFileEventType.Failed` compiles without going through `object` only if the case classes derive from `TransferFileEventType`. That is probably true, given that the switch is on `Tag`, but the compiler will confirm it. At run time the casts behave the same way as before, since a reference downcast through `object` and a direct one do the same check.

Several things must stay as they are. `CompareTo(object, IComparer)` still casts before any null test, so a non-matching argument still throws `InvalidCastException`, as the `LoginError` comment says. The structural `Equals(object, IEqualityComparer)` on `TransferFileEventType` still delegates to `SharedComparers.EqualTransferFileEvents`. `LoginError`'s typed `Equals` still returns true for any non-null argument. The field comparisons inside each tag case are untouched: ordinal string equality for `Failed`, and tick-only `DateTime.Equals` followed by an exact `_bps` match for `Success`. The edits are local to these members.

Tests should pin down the current behaviour so that a hidden operator change would show up.
- Null handling: a non-null value compared to null gives 1, and `Equals` with null is false, for both types and through every overload.
- `TransferFileEventType` equality for each tag: `Failed` with equal and differing message or stack trace, including null versus empty string; `Success` with equal ticks but differing `DateTimeKind`, and with differing `_bps`; `Paused` and `Begin` with equal and differing times.
- Two distinct `LoginError` instances compare as 0 and are equal.
- Passing an object of the wrong type to `CompareTo(object, IComparer)` still throws `InvalidCastException`.